The opcode walker decides whether to follow function calls and the true or false branches of a conditional by comparing the masked walker flags against the literal numbers 1, 2 and 4. That is correct only while the enum members keep exactly those values; if they are ever renumbered or combined, the walker quietly stops following calls or branches. The iterator is also hard to read because of misspelled names such as "Prepreocess", "Breakpionts" and "iOjbect". I want the flag checks to depend only on the named flags, and the names spelled correctly, with walking behaviour otherwise unchanged.

In OpcodeInterator, the step logic gets the children of iObjectOpcodeCurrent through iRelOpcode2Opcode. With no child it ends by calling SetNextInstruction(null), and with one child it moves to that child. With two children it reads Flags from iDatFlags. For a SubCall it either queues the conditional target on iObjectOpcodesPostProcess and continues with the next opcode, or jumps into the call, depending on ProcessFunctions. For a Conditional it asks OpcodeTool.GetNextOpcodeConditional for breakpoints, adds them to the front of both the breakpoint list and the post-process list, and then queues the true and false targets according to ProcessTrueCondition and ProcessFalseCondition.

Those three flag tests look like `1 == ((uint)WalkerFlags & (uint)OpcodeWalkerFlags.ProcessFunctions)`, and the same shape with 2 and 4. The literal repeats the enum's value in a second place. If a member's value is not exactly that literal, the test is always false and the walker silently drops that behaviour. The SubCall branch at least uses the `(Flags & Flags.SubCall) != 0` form, so I will use that same form for the walker flags: `(WalkerFlags & OpcodeWalkerFlags.ProcessFunctions) != 0`, and the same for the two condition flags. This drops the uint casts and the magic numbers, and it reads the same as the opcode-flag tests next to it. I could compare the masked value against the member itself, which would keep the exact semantics even for a member with more than one bit set. HasFlag is another option, but it is slower on older runtimes and does not fit the style already used here. If all three members are single-bit values, which the 1, 2 and 4 literals suggest, the `!= 0` form is equivalent. I should still confirm that in the OpcodeWalkerFlags declaration.

On edge cases: if a member were 0, the old test and the new `!= 0` test are both always false, so nothing changes there. When both condition flags are set, both targets are still inserted at index 0, false after true, so the false target stays first in the post-process queue exactly as before.

The renames are mechanical. iObjectOpcodesPrepreocess becomes iObjectOpcodesPreprocess, and iObjectOpcodesBreakpionts becomes iObjectOpcodesBreakpoints, in the declarations, in SetNextInstruction and in ResetPerform. In the step method the locals iOjbectEnumerator, iOjbectNext and iOjbectConditional get correct spellings, and so do OpcodesBreakpionts and Breakpionts. The local iObjectNextInstruction only mirrors iObjectOpcodeCurrent, so I will pass iObjectOpcodeCurrent directly to Children and drop the alias. Nothing between its assignment and its use changes the current opcode, so this is safe.

Because the two renamed lists are internal, other code in the same assembly may use the old names. I need to search the project for iObjectOpcodesPrepreocess and iObjectOpcodesBreakpionts before renaming them, and fix any callers. The locals are private to the method and carry no such risk.

A test should build a small opcode graph with one SubCall node and one Conditional node. It should run the walker with each flag alone, with all three, and with none, and check the order of iObjectOpcodesPostProcess and the visited sequence. It should show that ProcessFunctions queues the call target while the walker keeps going along the next-opcode path, and that without it the walker steps into the call. It should also check that the true and false targets are queued only when their flags are set, and that ResetPerform clears the breakpoint and preprocess lists under their new names.